Mask inference can run against the wrong model or against a session that has already been disposed. The batch mask path keeps the first model it loaded even when a later call passes a different model path. The shared preview session can be torn down while another caller is still using it, when a new request arrives with a changed model or thread settings. A session rented from the mask pool and returned after the pool was rewarmed joins the new pool, even if it belongs to an old model or configuration. Concurrent callers need the right model and a live session every time.

Three places in this runner share InferenceSession objects across threads, and each one breaks when the configuration changes. In the batch mask path, `ONNXSession ??= new InferenceSession(modelPath)` builds the session only once. A later call with a different `modelPath` quietly reuses the old model. The null check also has no lock, so two callers can both create a session. The parallel loop then reads the `ONNXSession` static on every iteration, so a concurrent call that reassigns it could change the session partway through a batch. I will do the check and the create under `OnnxLoadLock`, compare against `ONNXModelPath` (both probably already used elsewhere in the class, but I need to confirm), and copy the result into a local. The loop body then uses that local.

The preview session has the more serious problem. `GetMaskPreviewSession` reuses the cached session only when the model path, write ticks and thread counts all match. Otherwise it disposes the old session straight away and builds a new one. The method returns the session to the caller, and `RunToMask` runs outside the lock. So a second caller with different thread settings, or a model file that has just been rewritten, can dispose a session that is in the middle of `Run` on another thread. Holding the lock for the whole inference would serialise all preview calls, which defeats having a shared session at all. Instead I will keep a per-session count of users in a dictionary that the existing `MaskPreviewSessionLock` guards. Each return from the getter adds one to the count. The caller releases its use in a `finally`. A replaced session is disposed right away only if it has no users. Otherwise the last release disposes it, and only when it is no longer the current `MaskPreviewSession`. When the current session drops to zero users, its entry is removed but the session stays cached, so the next replacement finds no users and disposes it.

The pool has a similar flaw. `ReturnMaskSession` checks only whether `MaskSessionPool` is non-null. If `WarmupMaskPool` has replaced the bag with one for another model or another thread count, a session rented from the old pool gets added to the new one. Later renters then get a session for the wrong model. The comment that says rented sessions are disposed "because the pool is then null" is no longer true once a rebuild follows. Checking by model path alone would miss a change in thread count. Wrapping sessions in a new type would change the public rent/return API. So I will record the owning bag for each rented session in a concurrent dictionary. On return I will put the session back only when its owner is the current pool, and dispose it in every other case. That decision goes under `MaskPoolLock` so it cannot race with a rebuild.

There are some edge cases. `RentMaskSession` should read `MaskSessionPool` once into a local, so the validity check, the `TryTake`, and the recorded owner all refer to the same bag. Extra sessions created when the bag is empty need an owner recorded too. A session returned without a recorded owner falls back to the current pool, which keeps the old behaviour for that case. The CUDA path returns null, and a null return is still ignored.

The getter's callers outside the method shown here probably need a check. Any code that takes the preview session directly has to call the release as well, or the count will never reach zero and replaced sessions will leak.

Tests should cover these cases. Rent a session, rewarm with a different model, then return it: it must be disposed and must not appear in the new bag. Run two preview calls concurrently with different intra-op thread counts: neither may hit a disposed session, and the replaced session must be disposed after the last release. Call the batch path with two model paths in turn: each call must produce output from its own model.